The Setting module carries dead code. There is a static helper that fills a building (楼座) dropdown with a placeholder first row, and there are several empty `openwindow` overrides in the room list forms. Both add clutter and imply behaviour that nothing relies on. The module should do exactly what it does now, with less surface to maintain.

In this file, `FloorList(string first)` queries Floor_ID and Floor_Name from E_Basic_Info_Floor for `Main.CommunityID`, ordered by Floor_Ord. It then inserts a row at index 0 with ID 0 and the caller's placeholder text. It sits next to the generic delete helper that uses Table and Key. I believe no form still calls it, so I am deleting it instead of keeping it around for possible reuse. Before I remove it I still need to search the whole project for callers. A leftover call site would fail to compile, which is better than failing quietly at runtime.

In the same cleanup I am dropping the empty `openwindow(string opentype)` overrides from the related room list forms. That probably only holds up if the base class gives `openwindow` a virtual implementation; an abstract member would still need overriding, so I have to confirm that. I am also updating the HotMeterManage summary to say that RoomMeterManage reuses it. No behaviour changes, so the check is just a clean build and the affected forms opening normally.